Several local variables in the vehicle script have names that make the code hard to follow. The Arac_bilgi component added in setup is held in a variable called Arac_yoneticisi. It reads like a manager and is capitalised like a type. The gear-scaled torque that the AI, Windows and Android branches all use is called tork2, which says nothing about what it is. The same problem shows up across the project as generic loop names like item. Names should say what a value holds, so the torque and menu code can be read at a glance. Behaviour must stay exactly the same.

In setup the script adds an Arac_bilgi component, reads it back into a local called Arac_yoneticisi, and sets its arac, aractip and hiz (the short-cast top speed). It then hands it to Menu_aracSecim.ArabaEkle. "Yoneticisi" suggests a manager, like oyun_yoneticisi, and the leading capital makes it look like a type or field. That is misleading, because the value is just this vehicle's info record. I am naming it arac_bilgisi. Later, inside the driving update, guc / vites * guncel_hizlanma() goes into tork2. Each control mode then scales it: AI_gaz / 15 for the AI, the Vertical axis on Windows, and hud.BasinciAl("Vertical") on Android. The "2" only marks it as different from the field tork. vites_torku says what it is, the torque for the current gear.

I am renaming locals and one method parameter only. Public fields like tork, hiz or aractip could be serialised by Unity or used from other scripts, so renaming them could lose inspector values or break callers. Locals carry no such risk. The AI comment that says "about 1.67 times tork2" has to change with the variable, or it will point at a name that no longer exists. The note that vites must never be 0 still applies, since the division is unchanged.

Before I commit to the new names, I need to check that arac_bilgisi and vites_torku don't already exist as fields or locals in Arac. A clash would shadow a field or fail to compile. The same sweep covers the other scripts: item becomes kontrol, arac or isik, tupi becomes tus, isik_ becomes isik, tumsek_ becomes tumsek, and paramm becomes miktar. For each of these I also need to check that the new name doesn't hide a field of the same name in that class.

The expected result is no change in behaviour. The project should build. A vehicle should still register with the selection menu with the same type and truncated speed. For a given guc, vites and hizlanma, the torque should match what it was before in all three control modes: AI, Windows and Android.